The B-tree index code that splits full nodes takes its capacity limits from constants named like digit character codes, DigitCodes.DigitZeroCode and DigitOneCode. Nothing in those names says they are the maximum key count and maximum child count of an index node. Anyone reading the split logic or the node constructor has to work out what the numbers mean. Please give these limits names that state their purpose, in code and in comments, so the split arithmetic reads for what it is. The node size, split points and all index behaviour must stay exactly as they are.

Today the split loop in the insert path runs while node.KeyCount equals DigitCodes.DigitZeroCode + 1. It takes the middle key from index DigitZeroCode / 2 and moves it up. It gives the sibling the keys after it and sets both halves' KeyCount to DigitZeroCode / 2. For internal nodes it divides the children at (DigitOneCode + 1) / 2. The IndexNode constructor fills Keys with DigitZeroCode + 1 zero entries and Children with DigitOneCode + 1 links. So DigitZeroCode, which is 48, is the key capacity and DigitOneCode, which is 49, is the child capacity. The names say neither. They read like character codes, which is unclear and invites the wrong guess about what the numbers mean.

The cause is only naming. The values are right for the tree as it is, and the doc comment on the class already describes them as split and link-per-half limits. So I want a rename, not a change in behaviour. I'll call the class IndexNodeLimits, and the two constants MaxKeys and MaxChildren, keeping 48 and 49. Every expression in the split loop and the constructor keeps its shape. Only the identifiers change, so the compiled arithmetic is the same.

I also considered other approaches. I could inline the literals, but that spreads the same magic numbers over the constructor and eleven places in the split code, which is worse than now. I could move the constants onto IndexNode itself. But a small static class named for the limits keeps the constructor and the conversion code referring to one obvious place. I could define MaxChildren as MaxKeys + 1 to encode the B-tree relationship. That is tempting, but it changes how the value is stated, and I want this step to be a pure rename that anyone can verify by reading. Two literal constants with clear names do that.

The arithmetic has edge cases I have to preserve exactly. The loop condition stays an equality with MaxKeys + 1, so the split still triggers at the same count. MaxKeys / 2 is integer division, and it still picks both the middle key and each half's KeyCount. The tail removal still drops MaxKeys / 2 + 1 entries, one more than the sibling's removal, so the middle key stays out of the sibling. The child split still uses (MaxChildren + 1) / 2 for both the removal ranges and the two ChildCount assignments. Because every substitution is one name for another with the same value, none of these bounds move.

The comments have to follow the names, or they become misleading in a new way. The comments about the split threshold, the middle-key index, the sibling's first slots and the child split point all mention the old names. The summary on the class does too. Each needs the new wording. Besides the constructor and this split routine, any other reference to DigitCodes in the project will stop compiling once the class is renamed. I still need to search for those and update them the same way.

A test should pin down that the rename changed nothing. A fresh IndexNode should have MaxKeys + 1 key slots and MaxChildren + 1 child slots. Inserting keys until a leaf holds MaxKeys + 1 keys should split it. After the split, the original node and the sibling should each report MaxKeys / 2 keys, with the middle key moved up into the new parent. When an internal node splits, both halves should report (MaxChildren + 1) / 2 children, and the moved children should be re-parented to the sibling with slots renumbered from 0. Comparing the resulting index before and after the rename, for the same input, is the most direct check.